The device matching code no longer lines up with the current Lens Control Service types. It compares device state against a "connected" value, while the rest of the app tests for other names ("normal", "ready") for the same idea of a device that is up and usable. It also spells the USB connection-type member in a way the enum no longer uses. As a result the code does not build, and readiness is judged inconsistently. Every device lookup should treat a device as usable under one state, so USB, Bluetooth and fallback matching all find the same attached, usable headsets.

DeviceMatcher picks a Lens Control Service device in two ways. It matches by name, and by serial number for USB. It can also take the first available device. Each path branches on SupportedDeviceConnectionType: the USB arm goes to FindUsbDevice or FindFirstAvailableUsbDevice, the Bluetooth arm goes to the Bluetooth finders, and anything else falls through to FindAnyDevice or FindFirstAvailableAnyDevice. All six finders start with the same guard: lcsDevice.State must equal LensControlService.Utilities.DeviceState.Connected and lcsDevice.Attached must be true. Only after that do they check connection details, Bluetooth address, serial number or system name.

The trouble is that the state enum now names the usable state Online. I also need to bring the other consumers onto that same name. PluginDeviceActivator compares against DeviceState.Normal, and the LCS device list compares against DeviceState.Ready. Three spellings for one concept is exactly how matching goes wrong: a device the list accepts could be rejected by the matcher, or the reverse. Moving everything to DeviceState.Online fixes the build and makes every layer agree on what counts as ready. The connection-type enum spells its member USB, so the switch arms in both matching methods must use SupportedDeviceConnectionType.USB. The Bluetooth arm already fits.

I'm keeping the guards exactly as they are apart from the state value. I could pull the repeated state-plus-Attached check into a shared predicate, and the six near-identical lambdas invite that. But the goal here is to match the current types without changing behaviour, and a refactor would blur that. The other conditions stay put. Bluetooth finders still exclude any device with a USB entry in ConnectionDetails and require a BluetoothAddress. USB finders still require a USB entry and a non-empty SerialNumber. The "any" finders still test only SystemName, and FindAnyDevice matches it by substring against deviceName, case-insensitive. The switch's default arm is untouched, so unrecognised connection types keep falling back to the "any" finders.

I need to watch two enums that look alike. SupportedDeviceConnectionType, used here, takes USB in upper case. DeviceConnectionType, used in the call-control app, moves to Bluetooth, Usb and Unknown. Mixing them up would either fail to compile or land on the wrong member. The LensControlService.Utilities.DeviceConnection.USB comparisons inside the finders are a third type, and I leave them alone.

Other parts of the same update touch nearby code. CallState now uses OnHold and Incoming instead of Held and Ringing. Audio sessions are read through DeviceAudioSessionState.Active rather than the raw NAudio enum. A now-unused Devices namespace import is dropped. None of these affect this class, but they need to land together for the solution to build. I should also check whether any other place in the project still compares device state against one of the old names.

Tests should cover the finders with a mix of devices. An attached device in state Online with a USB connection entry and a matching serial should be returned by the USB path. The same device in any state other than Online, or with Attached false, should be skipped. The Bluetooth finder should skip a device that has both a Bluetooth address and a USB entry. The fallback arm should match on SystemName regardless of transport. The first-available variants should return the first device that passes the guard, not just the first in the list.